The per-property equality check in the SimpleQuestionnaire entity throws a NullReferenceException instead of reporting "not equal". The check compares each persisted value from GetPersistenceValue against the other entity's current property, for fields such as Notes, EvaluatedCompanyName, RequestReference or PublishDate. When the stored old value is null, the comparison crashes. This breaks any code path that compares an entity whose stored old value for a compared property is null. The comparison should treat a null stored value like any other value. Two nulls count as equal, a null against a non-null counts as different, and no exception is raised.

The equality routine loops over property names and switches on each one. For every case it calls GetPersistenceValue with the property name and invokes Equals on the result, passing the matching property of `other`. If any pair differs it returns false. The cases cover DocumentReference, DocumentUniqueIdentifier, EvaluatedCompany, EvaluatedCompanyName, EvaluationDocument, EvaluatorCompany, EvaluatorCompanyName, LastChangeDate, Market, Notes, PublishDate, QuestionnaireUniqueIdentifier, RequestReference, State and UniqueIdentifier.

The crash comes from the receiver, not the argument. GetPersistenceValue returns the stored old value as an object, and that value can be null. Calling an instance method on null throws before Equals ever runs. A companion entity in the Certificatekb namespace already carries a comment describing this exact failure, and the same pattern appears in other generated entities in SimpleQuestionnaire and Tendering. So this is a systemic fix, and those files get the same treatment.

I will switch each comparison to the static object.Equals(a, b). It returns true when both are the same reference, including both null. It returns false when exactly one is null. Otherwise it defers to a.Equals(b), so for non-null values the behaviour matches the current code. I could add an explicit null check before each call or use the null-conditional operator. Either would make fifteen near-identical cases noisier and easier to get subtly wrong, for example by treating null vs. null as unequal. object.Equals keeps each case a one-line substitution. It also keeps the generated-looking structure uniform, so the remaining entities can be changed mechanically.

Boxing deserves some care for date or enum properties like PublishDate, LastChangeDate or State. The right-hand property is boxed when passed as object, and the virtual Equals on the boxed stored value still does value comparison. So that part behaves as before. One thing I can't confirm from here is whether the property types and the stored types match exactly. A nullable DateTime against a stored DateTime works, since a non-null nullable boxes to the underlying type. But if the persistence layer stores something like a different numeric width, Equals would return false both before and after the change. Fixing that is out of scope, but it is worth a look. I also keep Equals semantics, not reference equality, so strings compare by content.

Beyond the entities in the other namespaces that share this pattern, the remaining generated entities probably need the same edit, because the change should be applied everywhere GetPersistenceValue(...).Equals is used. A project-wide search for that pattern is the way to find them. If a code generator template produces these files, it should also emit object.Equals, or the bug will return on regeneration. That still needs checking.

Tests should set up an entity whose persisted value for a property such as Notes or PublishDate is null. Comparing it against another entity whose property is also null should return true with no exception. Against an entity with a non-null value, it should return false. A third case should keep a non-null stored value equal to the other's value returning true, and a differing value returning false. That confirms ordinary comparisons are unchanged. One test for a reference-type property and one for a value-type property covers both the boxing and string paths.